When I open a stage from the map and press back to return home, the background music misbehaves. The duplicate music object in the home scene still tries to start playback and an error gets written. I want the original track to keep playing uninterrupted, with exactly one music object and no error output.

The background music object is probably meant to persist across scenes through the static `player` reference. When the home scene loads again, it brings its own copy, which `Awake` probably discards because one already exists. `Start` still runs on that copy, though, and calls `BG_play` unconditionally. The copy has no usable source, so that call fails and writes to the error stream. It could also disturb the track that is meant to keep going. The simplest fix is to guard `Start` so that only the instance that is the `player` calls `BG_play`. I could instead rework how duplicates are destroyed, but that `Awake` logic seems to work, and the stray `Start` call is the only part that misfires.

The map scene test for the back key should check more than the scene name. It should capture `Console.Error` during the run and restore it in a finally block, then assert that nothing was written. It should also grab the `AudioSource` on "BackGroundMusic" before the run, then confirm that this same instance is the single object with that name afterwards and that it is still playing.